In the amulet pickup cutscene handler, the local holding the amulet's display title has a meaningless generic name. Code that reads the object name list should say what it holds, so the message call is clear to the next reader. Behaviour must stay exactly the same.

Right now the handler takes the OldGodsAmulet index into the object name list, reads that entry's Title into a local called val, and passes val as the first argument to Welmerio_Message.Instance.ShowMessage next to the cutscene pick object's Id. The comment above already says this entry serves as the item's title, so the name val throws away information the code has on hand. Renaming it to title makes the ShowMessage call read plainly. That is the whole need here; nothing about the lookup or the message is broken.

This is a local rename only. The value, the call order (render the 3D item, show the message, post the stop sound event) and the arguments stay as they are. Since the variable is local, nothing outside the method depends on its name, so no other place needs to change for it. A behaviour test would only confirm that the message still shows the amulet's title, which is probably not worth adding for a rename.